The FTP transfer utility misbehaves on non-Windows hosts and during flaky connections. On Linux, file names are taken from local paths by splitting on backslashes, so the whole path becomes the "name". Remote transfer directories are also split on backslashes when the remote side uses forward slashes. An empty FTP working directory crashes directory listing. A failed connect leaves a half-open session behind. A CRC check can inherit a stale downloading state. The retry logic also counts "wasn't connected" failures before the transfer has had its full timeout. Transfers should work cross-platform and retry sensibly.

Several small faults sit in the FTP agent and its transfer loop. In the CRC check, fileTrueName comes from splitting FileToCheck on a hard-coded backslash. On a Unix filesystem that leaves the full path intact. I'll split on OsUtils.DirSepChr instead, which is probably the platform's directory separator. The same method sets destination and disconnects but never resets _isDownloading. If the agent was last used for a download, that flag could steer the CRC path wrongly, so I'll clear it there. When the remote transfer directory is broken into segments to create folders, the code splits on '\\'. FTP paths use '/', so that split changes to '/'.

In Dir, the code indexes path[path.Length - 1] on FTPWorkDir with no length check. An empty working directory throws. Guarding both trailing-slash checks with a length test fixes it. An empty work dir then just falls through to concatenation with dir, and if dir is also empty no slash gets added. That is acceptable, and the listing command receives an empty path rather than crashing.

In the connect fallback, the last catch (ex3) records the error and sets No_Connection but leaves whatever partial connection exists. I'll call FTPDisconnect there so the next attempt starts clean. FTPDisconnect is already used elsewhere, but I still need to check that it tolerates a client that never finished connecting.

The upload and download loops increment timesWasntConnected whenever the agent reports No_Connection, Folder_Error, or a zero-byte Transfer_Error. They do this even immediately after starting, so a transient error can burn through the retry budget quickly. I'll add a condition that the current time is past agent.TimeTransferStarted plus DefaultTimeout seconds. The whole existing OR group needs wrapping in parentheses so the new AND applies to all three error cases, and it must be done identically in both loops. Tests should cover these cases:
- fileTrueName extraction with '/'-separated paths
- Dir with an empty FTPWorkDir not throwing
- nested remote folder creation splitting on '/'
- a connection error inside the timeout window not incrementing the counter, while one after it does